The checks that add up a document's amount and an item's net and VAT give wrong totals for ordinary cash receipts and supplier invoices. For a receipt they read bsp_netosszeg. For a supplier invoice's item they read nettobiztositas and penzugylogo. Only the insurance routines fill these values, so for everything else they stay zero. The checks should see the receipt's real amount and the supplier item's real net and VAT, so balances agree whichever routine prepared the data.

Today bsp_netosszeg, nettobiztositas and penzugylogo are plain Protected Decimal fields, declared next to the other insurance fields. SaveInsuranceInvoiceDS and SaveInsurance assign them. The supplier routine puts the item's net and VAT into NetPrice and VATPrice instead, and a receipt's amount lives in c. The checks read the insurance names, so for any non-insurance document they add up zeros and the totals do not match.

I could copy c, NetPrice and VATPrice into the insurance fields in each routine that fills them. That is easy to miss in one place, and it leaves two copies that can drift apart. I prefer to drop the three fields and turn the names into Protected properties that read and write c, NetPrice and VATPrice. Then there is one storage location per value, and the insurance routines keep assigning under their familiar names without edits. Whatever resets c, NetPrice and VATPrice between documents now also resets these names. I still need to look through the insurance routines: anywhere that sets nettobiztositas or penzugylogo and then expects NetPrice or VATPrice to hold something different would now be clobbered.

Other exporters have the same kind of stale duplicate. AFA2 in the DradeBex sender and the Excel totals (mAfaErtek, mAfaOsszeg, mVegOsszegFt) need the same treatment. LastPriceVatvalue also needs clearing in the reset so a VAT row does not carry over. A test should post a supplier invoice with net 5000, VAT 1350 and total 6350, plus a cash receipt. It should then assert that the checked sums match those amounts rather than zero.